The keys our activities and fragments use to talk to each other are scattered and named inconsistently. The same "transaction updated" broadcast is referred to as Constants.BroadcastTransactionUpdated in one screen and Constants.Broadcast.TransactionUpdated in another. Intent extra keys sit in IntentConstants with long, screen-specific names. This makes it easy for a sender and a receiver to drift apart, so a broadcast gets missed or an extra reads back empty. I want one clear home for broadcast action names and one for intent/bundle extra keys. Every retail POS screen should use them, and behaviour should stay exactly the same.

Right now this activity's BroadcastReceived checks intent.Action against Constants.BroadcastTransactionUpdated and calls UpdateDrawer when it matches. The total-discount menu entries build intents for the numpad screen using IntentConstants.NumpadDefaultAmount, NumpadMode, NumpadTitle and NumpadPrompt. The default amount is only put when the existing ManualDiscount has the matching entry type and a value above zero. The result handler then reads IntentConstants.NumpadResult back as a string and TryParses it into a decimal. The item search entry passes IntentConstants.RetailItemSearchMode. A sibling totals screen already switches on Constants.Broadcast.TransactionUpdated and Constants.Broadcast.RetailItemAddedToTransaction. The list fragment uses yet another flat spelling, Constants.BroadcastItemAddedToTransaction. So there are at least two parallel shapes for the same broadcast names. Nothing at compile time says they resolve to the same string.

The root problem is organisational rather than a logic bug. Keys are defined in several places and the naming conventions compete. My plan is to pick one holder for broadcast actions and one for bundle/extra keys, and move every caller over. The two holders will be BroadcastUtils and BundleUtils, with TransactionUpdated and RetailItemAddedToTransaction on the broadcast side. I also want to shorten the extra keys that were prefixed with the screen name: SearchMode instead of RetailItemSearchMode, SaleLineId, ShowCoupons, and LoyaltyContactCardId instead of LoyaltyContactLink. One option would be to keep growing IntentConstants, or to standardise on the nested Constants.Broadcast form. But either choice keeps a mixed grab-bag class. Separating "actions" from "extra keys" also makes it obvious which kind of string a call site is dealing with.

The broadcast names are used as case labels in switch statements in the other screens, so they have to remain compile-time constants on the new holder. Plain static readonly fields would not compile there. I also need the string values to stay distinct from each other. Two broadcasts collapsing to the same action would stop the totals and list screens from compiling, because each switches on both of them as separate case labels.

The main risk is a half-migrated pair, where one side writes a key through the new holder and the other still reads the old name. That pair would only match if both names happen to hold the same string. The screens on the receiving end of these extras probably still read them under the old names, and that still needs a look. The numpad screen has to read the mode, title, prompt and default amount, and write NumpadResult, through the new names. The item search screen has to read SearchMode, the retail item screen SaleLineId, and the loyalty contact screen ShowCoupons and LoyaltyContactCardId. Whatever sends the transaction-updated and item-added broadcasts has to switch over too. Once nothing references the old classes, I will delete them so the compiler flags any straggler rather than leaving a silent mismatch.

The discount flow's behaviour should not change. The same conditions decide whether a default amount is passed, the same numpad modes are sent, and the result is still parsed with TryParse. A missing or malformed result therefore still yields zero, as it does today.

For tests, I want the percentage and amount discount round trips pinned down. Opening the numpad with an existing discount should pre-fill it. Confirming a value should reach TotalDiscountPercent or TotalDiscountAmount with that value. Sending the transaction-updated broadcast should still refresh the drawer here and the totals and list elsewhere. A small check that all broadcast action strings are unique, and that all bundle keys are unique, would guard against accidental collisions after the renames.